The generated SequenceParser code no longer builds against the newer ANTLR C# runtime the project is moving to. The runtime renamed or reshaped several members the parser relies on: the follow-stack pointer, the stream index accessor, cyclic DFA construction, and rule return scopes. The parser needs to compile and behave exactly as before on the new runtime, so that sequence files keep parsing the same way.

Today the parser is written against the older runtime surface. After each PushFollow it decrements state.followingStackPointer. Inside DFA25_SpecialStateTransition it saves the position with input.Index() as a method call before rewinding. InitializeCyclicDFAs builds DFA25 and then assigns specialStateTransitionHandler as a separate step through DFA.SpecialStateTransitionHandler. The newer runtime exposes the pointer as state._fsp and Index as a property, and it expects the handler to be passed into the DFA constructor. So I make those mechanical renames here, including the synpred fragment, and construct DFA25 with the handler as its second argument. The DFA25 class constructor probably has to accept and forward that handler, which still needs a look. I keep each PushFollow paired with its decrement, because an unbalanced follow stack would break later recovery.

The same renames have to happen across the other partial-class files. The rule return classes there also move to the generic ParserRuleReturnScope<IToken>. I'm not rewriting the grammar logic or the predicate ordering, because the goal is identical behaviour. A test should parse representative sequence files, including the ambiguous DFA25 cases with a paren, a block name or a symbol, and confirm that the results and errors match the old ones.